A swipe made while a page is still turning can set the book's target page to an index that doesn't exist, either before the first page or past the last. Swipes that go neither left nor right also cut off the narration. The target page should always stay a real page, and narration should stop only on a real left or right swipe.

Swiped() checks NextPage, not CurrentPage, before it turns. That is on purpose: a swipe during a turn is judged against the page being turned to, so a left swipe from the pending last page leaves the book. But the new target is still worked out from CurrentPage. Say CurrentPage is 0 and NextPage is 1 mid-turn. A right swipe gets past the guard, because NextPage is not at the start, and then sets NextPage to -1. The same thing can happen at the end of the book: when a turn back from the last page is under way, a left swipe sets NextPage to TotalPages. Separately, fxPlayer.Stop() runs at the end of Swiped() even when neither Left nor Right is set, so any other swipe silences the page.

I keep the guard on NextPage, since the documented leave-the-book behaviour depends on it. Instead I clamp the computed target to 0 and TotalPages - 1, and I stop the player only when Left or Right is set. Tests should cover these cases with 5 pages: CurrentPage 0 with a pending turn to 1, then a right swipe, gives NextPage 0. CurrentPage 4 turning back to 3, then a left swipe, gives NextPage 4. A swipe with neither direction set leaves the audio playing.